The archived cards window no longer builds. Its handler for remote-control messages still points at the old MQTT packet data type and at its remote-control names, which the MQTT message definitions now use under different names. The window should build again and react to the same four remote-control kinds it always has: a new reply, a changed checklist item, a deleted checklist item and a deleted card. Any other kind should still be ignored, so archived boards stay in sync.

Right now the handler aliases Packet to LorraRex.Mqtt.Data and switches on the integer remoteControlType against Packet::MqttPacketData.RemoteControlType values: NEW_COMMENT, CHANGE_CHECKLIST_TITLE, DELETE_CHECKLIST_TITLE and DELETE_CARD. It returns early for anything else. For DELETE_CARD it calls RemoveCardById when kanbanId equals this.KanbanId, then returns. The remote-control enum is now reached through the MQTT message type, with TYPE_-prefixed names, so the old references no longer resolve. I'll point the alias at LorraRex.Mqtt and map each case to its counterpart: TYPE_CREATE_REPLY, TYPE_SET_CHECKLIST_ITEM, TYPE_DELETE_CARD_CHECKLIST_ITEM and TYPE_DELETE_CARD. The control flow stays as it is. I'm keeping the alias instead of importing the namespace outright because the file already mixes several aliased LorraRex namespaces. The file also needs System.Windows.Data and a plain LorraRex.Util import next to the existing Util alias, probably for bindings or extension methods used elsewhere in it.

The main risk is the integer comparison. The code casts enum members to int and compares them with the value taken from the message. That only works if the renamed members carry the same numbers as the old ones, and I still need to check that against the new definitions. A test should send each of the four kinds plus an unrelated one. It should confirm that only those four get past the switch. It should also check that a card deletion removes the card only when the kanban id matches and does nothing for another board.